In the Tài Xỉu mini-game, if the panel refreshes its state after betting has closed, the side button for whichever side the player staked on comes back. This happens on the periodic refresh or on opening the panel, and it invites a bet that can no longer be placed. Once bets close, the state refresh should still carry the player's stake but leave both side buttons hidden.

When a state update reports the player's own stake on Tài or Xỉu, MiniTaiXiuController records the amount, sets checkCuocIndex and totalBet, and then shows that side's button and hides the other. The only guard is whether panelDatCuoc is open. Nothing checks the game phase, so a refresh that arrives after bets close, or while the result is showing, switches btnCuocTai or btnCuocXiu back on. I'll add gameState == GAME_STATE.PLAYING to the existing guard in both branches. The bookkeeping of the stake still runs in every phase, so the displayed bet totals are unaffected. Only the button visibility gets held back. I'd rather not hide the buttons again later in the result handling, because that would let them flicker and would depend on the order in which messages arrive.

The test should begin in a fresh session. Another player's Xỉu balances the round so that part of the Tài stake stays in it. The player then bets on Tài, and the test waits for the total and for the result. Then it calls GetState and asserts that btnCuocTai does not become active within a second.